The OCR filter ignores the search area that job settings hand it. The settings hold the area as DocumentCapture.Core's DcRectangleF, in inches, but the OCR filter expects a different rectangle type. The value is silently dropped and the filter keeps its old area. The filter should accept the same rectangle type the barcode filter and the settings use, so that area-limited OCR reads only the requested region.

Today the OCR filter keeps its detection area as Mivolix.DocumentCaptureCore.ImagingCore.DcRectangleF. SetFilterProperty unboxes the incoming value with a cast to that exact type. The existing comment already says a plain DcRectangle fails the cast and leaves the old area in place. The settings now pass DocumentCapture.Core.DcRectangleF, and the barcode filter already stores that type. So for OCR the cast fails, m_targetRectangle stays Empty, and with DetectAllArea off the filter searches an empty area instead of the requested one. Adding a conversion between the two rectangle types would keep two types alive for one concept. The cleaner fix is to switch the field, the Empty initialisation, the cast and the public TargetArea property to the Core type. I write it as global::DocumentCapture.Core, probably because a bare DocumentCapture name inside the Mivolix namespace could resolve against a Mivolix namespace first.

Changing TargetArea's type is visible to callers, so any code that reads or assigns it needs a look. The recognition half of the filter still uses DcRectangle from ImagingCore for the detected rectangle, and that can stay. A test should draw two lines of text, turn off DetectAllArea, and set an inch area covering only the lower line. It should then check that only that line's text comes back, so the area is proven to actually take effect.